The main menu has no automated tests. That covers the first-run tutorial, the settings screen behind the parental gate, the escape-key order, the saved volume and the terms pages. Each menu test would have to replay the tutorial and solve the gate by hand. We want tests for these menu flows, and the shared play harness should make reaching the menu and answering the gate short enough that each test stays readable.

Today the Play harness can start the game, reach the menu with toMenu, and run scripted lines such as "send", "wait" and "key". A menu test written on that alone would repeat the tutorial presses each time, and it would have to solve the parental gate itself. The gate shows number words in ParentalGate(Clone)/textToEnter, so the answer isn't known when the test is written. I'll add a step that reaches the menu past the tutorial by pressing button 1 once and then button 9 four times. I'll also add a gate answerer. It splits the shown text on spaces and maps each word to 1 through 8 by comparing it with Main.getInstnace().getText on the digit. Then it presses that number, or a wrong one (number % 8 + 1) when asked, and confirms with button 1 before waiting half a second.

The tests also need to read state. Small helpers over Host.all() and Host.path can find an active object by path suffix, tell whether it is shown, and read its UI Text. Matching on the suffix keeps the tests free of full canvas paths. find uses First, so a missing object throws rather than returning null. If a word matches no number, First throws as well, which I'd rather see than a silent pass. This needs System.Linq. The tests should pin down the wrong answer clearing the input and keeping settings closed, and the right answer opening settings and dismissing the gate.